The game code refers to engine types inconsistently. In many places it writes the full namespace (PixelEngine.PixGame, PixelEngine.PixEntity, PixelEngine.PixAnimation, PixelEngine.PixColor and so on), while nearby lines, sometimes in the same expression, use the short names. This makes long lines such as the snow-spawning and cloud-placement code harder to read, and the mix suggests a difference in meaning that isn't there. Engine types should be referred to by their short names throughout the game code, and gameplay behaviour must not change.

Right now this game-state class mixes two spellings for the same engine types. The particle setup has VelocityRand written as 20 * PixGame.PixelScale and, on the very next line, Gravity written as 90 * PixelEngine.PixGame.PixelScale. The snow loop calls PixelEngine.PixGame.Random.Next(PixelEngine.PixGame.Instance.ScreenWidth). The cloud code computes Y as (-15 + PixelEngine.PixGame.Random.Next(20)) * PixGame.PixelScale, mixing both forms in one expression. Because the short form already compiles in this file, the engine namespace must already be in scope here, so the full qualification adds nothing but noise.

Nothing is broken functionally. The issue is readability and consistency. A reader who sees PixelEngine.PixGame next to PixGame may wonder whether they are different types, and lines like the snowflake emit calls wrap badly because of it. I want every reference to use the short name: PixGame.Instance.AddObject for the intro sequence, PixGame.Instance.UserInterface.NeedLayoutUpdate when the game resumes, PixGame.InputManager.ClearPressed in StopGame, PixGame.Instance.ResumeGame as the dialog's Close action, and PixEntity as the parameter type of ShowDownstairsUpsell and ShowUpsell.

The alternative the code suggests is a using alias, or simply leaving things as they are and only writing new code in the short form. An alias would add a third spelling, and leaving the old form keeps the confusion. I'm just dropping the prefix everywhere. For this file that is purely textual, with no new imports. I'm not touching the comments. The one above the cloud DX line, which explains that Random.Next() with no argument is used as a fraction, and the one about Snowball.Explode emitting the shared "Snow" particle type both still read correctly after the rename.

The real risk is name ambiguity. This file and others also use AdventureLib, and if that namespace, or the game's own namespace, declared a type with the same short name as an engine type (PixEntity, PixColor, PixAnimation, PixImage), the short name could bind to the wrong one or fail to compile. Since PixGame and PixColor already resolve unqualified here, those are probably fine. I still need to check PixEntity in the ShowUpsell overloads, because method signatures also affect overload resolution and any callers or overrides that match against them.

The same cleanup belongs in the other game files that have the long form, so the codebase ends up consistent rather than just this one class. The Ladder, OutsideWindow, IngredientItem and CarTrunk classes need a using for the engine namespace added at the top before their PixAnimation, PixGame and PixEntity references can be shortened. Ladder's Pickup override changes its parameter spelling to PixEntity, which must still match the base signature. InsideWindow's fields and draw code get the same treatment, and I need to confirm the namespace is imported there too. There are probably further files that need it as well, and I'll sweep for any remaining "PixelEngine." prefixes.

Since the change is behaviour-neutral, the main check is that the solution compiles cleanly with no new ambiguity errors or warnings. After that, a quick play-through should confirm that snow spawns across the screen, clouds drift at the same speed range, the intro sequence is added, the upsell dialog's Close button resumes the game, and the ladder and windows animate as before. A simple text search for leftover "PixelEngine.Pix" qualifiers would confirm the sweep is complete.